The doc comment on EstimatedFlowRateLiquid says it uses mass flow rate units rather than flow volume. That misleads readers, because the value is really a liquid flow per minute. The comment should say what the quantity is and how it differs from the per-area target rates.

The property EstimatedFlowRateLiquid is an SLDouble created with E_ValueUnitTypes.UNIT_TYPE_MASS_FLOW_RATE. Its summary says it uses "mass flow rate units rather than flow volume". That takes the enum name literally. The value is really a liquid flow per minute, and the unit type is just another name for LiquidFlowRate. The comment also sets it against the target rates without saying what those are: they are per area. So the current comment suggests a wrong conversion, and someone could treat the default 18.92705891986734 as a mass.

I am only fixing the summary. Renaming the enum member or switching to another unit type could change how values convert or get stored. That would need a check of everything that uses the enum, and the confusion is only in the documentation. Behaviour stays exactly the same: the default value, the unit type, the limit types and the label stay as they are. There is nothing new for a test to cover beyond making sure it still builds.